The shared geometry helpers on Visuelembase have short names that say nothing, such as Bt, Bu, Cg, Cd, Ca, Cq, Cl and Bi. Every element that grows a hit-test area, turns a bounds region into an invalidation rectangle, or clips a rectangle has to call them. Readers of the alarm, text editor and base element code cannot tell what these calls do without opening the helpers. The helpers should have descriptive names across the project, and behaviour must not change at all.

In the alarm element, hit testing deep-copies Bounds (or the area passed in) into a ChildSlots. It grows that copy through Visuelembase.Bt, by LineWidth or by 1, and then asks ChartMath.rb whether the point lies inside. The scroll-bar invalidation converts the row scroll bar's bounds with Cg, grows the resulting VisuRectangle with Bu by 1, and passes it to tf. The calls are correct, but the names hide the intent. The same opaque calls repeat in the text editor, the base element, the generic elements and probably more places.

I am renaming the helpers themselves rather than adding comments or thin wrappers at each call site. The names are: Bt to InflateRegion, Bu to InflateRect, Cg to RegionToRect, Cd to IntersectRects, Ca to RectsEqual, Cq to SetRectangleCorners, Cl to IsPointInRegion, and Bi to DeflateRegion. Wrappers would leave two names for the same operation, and comments go stale. This is a pure rename, so arguments, argument order and return handling stay exactly as they are. The deep copies that protect the caller's bounds before inflation must stay in place. The comment in the alarm code notes that PaintAlarmRows still uses those bounds afterwards.

Every caller in every generated namespace has to move in the same step, or the build breaks. I still need to search for leftover uses of the old names, including the definitions. Other short names such as Cll, rb, re and tf are out of scope here. A test should confirm that hit testing near the element edge, inside the LineWidth margin, still reports inside. It should also confirm that the scroll-bar invalidation rectangle is still grown by one pixel.